The size-constraining helper `ConstrainVerbose` names its two aspect ratios `ratio1` and `ratio2`. A reader cannot tell which is the bounding box's width/height and which is the image's without tracing the divisions. The names should say what each ratio means, so the comparison and scaling logic reads clearly. Behavior must not change.

`ConstrainVerbose` computes `maxWidth / maxHeight` and `imageWidth / imageHeight` as floats. It compares them to decide whether width or height is the binding side, then scales the other side by the image ratio, using `Math.Min` to keep it inside the box. The comments already talk about "box ratio" and "image ratio", but the variables are called `ratio1` and `ratio2`. So every use has to be matched back to its definition, and mixing them up when the code is edited later would go unnoticed. I'm renaming them to `boxRatio` and `imageRatio` so the code uses the same terms as the comments. I'm not restructuring the branches or changing how the division is done.

This is a pure rename inside one method. The conditions (`<=` versus `>`, and the `imageWidth > maxWidth` / `imageHeight > maxHeight` checks), the float math, and the zero-height NaN/infinity behavior the comment describes all stay exactly as they are. Both variables are locals, so no other code is affected. Existing tests, if there are any, should pass unchanged. Useful tests would pin down a wide image, a tall image, an image that already fits, and equal ratios, which takes the width branch.